In the firmware update flow for both the dongle and the headset, the target device is set with a bare literal 0. Meanwhile the log line right after each call says (byte)AirohaCmdRecipient.LOCAL. Readers can't tell what 0 means or whether it matches what is logged. The target should be expressed in named, self-documenting terms that match the log, without changing which device is updated.

Both update paths call the same four steps in a fixed order: battery level, target device, DFU agent file path, then start of transfer. Today the target step passes a literal 0 to SetTargetDeviceEx for both dongle_conn_handle and headset_conn_handle. The gLog.Info message after each sequence already claims the call was SetTargetDeviceEx(..., (byte)AirohaCmdRecipient.LOCAL). So the code and its log disagree on paper. Anyone auditing the update sequence has to know from elsewhere that 0 means the local recipient.

I'll replace the literal with (byte)AirohaCmdRecipient.LOCAL in both places so the code reads the way the log says it does. The byte cast stays because the log text shows it and the parameter presumably takes a byte. This only preserves behavior if AirohaCmdRecipient.LOCAL really has the value 0. I need to check the enum definition before relying on that; if it isn't 0, this becomes a behavior change. I'm not adding a local constant, because the enum already names the concept. The call order and the battery value of 20 stay as they are. A test or quick check should confirm that the value passed to SetTargetDeviceEx is unchanged for both the dongle and the headset.